The "press Type.Method" step in the play harness calls the public method directly on whatever object of that type the scene holds, whether or not a player could actually tap it. A test can therefore press a button that is hidden, greyed out or sitting under an overlay image and still pass. That hides real bugs in how the game enables and disables its buttons. When a scene button is wired to that method (and argument), press should go through the button as a player would. If no such button can be tapped, press should do nothing and report why.

Today Press resolves the type by name, picks a component of that type from the scene roots (preferring active ones), converts the argument and invokes the method, starting a coroutine if the method returns an IEnumerator. It never asks whether any button on screen would let a player do that. The scene builder doesn't wire Buttons up the way the scene file does, so there is nothing to check against. I'm giving it a registry of taps in the other file: for each Button, its target, method, argument and an optional cover object. GameScene clears that list before it builds the scene.

In Press I first look for registered taps whose target is an instance of the type, whose method matches, and whose argument matches. A null argument matches only a null argument. Otherwise I compare the argument's invariant-culture string with the given one, since the stored argument is an object such as the gift index int. If any match, I take the first tappable one and invoke its onClick, so the listener does the reflection call. A TargetInvocationException goes to Host.Error, just as the direct path handles it. If none can be tapped, I return "can't tap <name>: <reason>" rather than throwing, so the script can go on and a test can see the result. Only when no button matches at all do I fall back to the old direct call. That keeps methods reached from code or EventTriggers working.

A button is refused if it is not activeInHierarchy, if its Graphic or SkeletonGraphic has raycastTarget off (the game's way of greying out), or if its cover is active. Several buttons can share one method, such as the upgrade and info-upgrade buttons, so one blocked copy mustn't hide a usable one. Tests should check that a lose-panel flow still reaches the banner, and that a second refresh with an ad behaves correctly through real taps.